In XmlParser, the element-start and document-start parsing routines keep the parsed attributes in a local variable called `ht`. The name looks like a leftover from a hashtable and says nothing about what the variable holds, so the code is harder to read. I want the variable renamed to say plainly that it holds the attributes, with no change in behaviour.

Both routines read the element name with GetElementName, then loop while pos is below s2.Length, calling GetAttribute and adding each result to an XmlAttributeCollection. They pass that collection into a new XmlNodeEventArgs that goes to OnXmlNode, with XmlNodeType.ElementStart in one routine and XmlNodeType.DocumentStart in the other. The collection variable is named `ht` in both places. That name probably dates from when attributes were kept in a hashtable. Its type is now XmlAttributeCollection, so the name only misleads. I'm renaming it to `attributes` in both routines and leaving everything else alone.

I considered pulling the duplicated name-and-attribute loop into a shared helper, since the two routines repeat it almost line for line. I'm not doing that here because it would turn a naming cleanup into a structural change. The variable is local to each method, so the rename can't reach callers or other files, and I only need to update the three uses in each method: the declaration, the Add call and the event constructor argument. No test needs to change. Existing parsing tests for elements and for the document-start declaration should still pass, showing that the collected attributes and the event arguments are unchanged.